In the communication code, several local variables have cryptic names such as `pgs`, `svc` and `phsvalue`. Nothing about them says what they hold, so the methods are harder to read and review. They should be renamed to say what they contain, with no change in behaviour.

In this method, `pgs` holds the sub device's properties that have an allocation and whose PgmName contains "TDControl", compared case-insensitively through ToUpper. The name says nothing about that. I'll rename it `tdControlProperties` so the existing comment and the variable agree. The filter, the ToArray fallback and the First call stay exactly as they are. First still throws when no TDControl property has an allocation, and the bank and start offset still come from the first match only. I leave that alone because this is a naming-only pass and not a fix.

The same pass touches other files: `svc` becomes `modelInfoSubDevice` where it holds the ModelInfo-0 sub device, and `phsvalue` becomes `propertyValue`. I need to rename every use of each variable within its method. No tests need to change. The build and the existing tests should then pass unchanged, because behaviour is the same.